In the block action's start and stop event creation, local variables have the same names as their types (for example `BlockStartEvent BlockStartEvent`). This is confusing to read and breaks the usual convention of camelCase locals. The names should be fixed without changing behaviour.

Inside the `foreach` over `Targets`, the start-event code declares a local named `BlockStartEvent` of type `BlockStartEvent`. The stop-event code does the same with `BlockEndEvent`. Each loop creates an event, sets its `Actor` to the target, and adds it to `StartEvents` or `StopEvents`. C# allows a local to share its type's name, so this compiles. But it makes each line ambiguous to a reader: it could be a static member access on the type or an instance access on the variable. It also clashes with the camelCase convention used for locals elsewhere.

I rename the locals to `blockStartEvent` and `blockEndEvent`. This is purely cosmetic. The objects created, the `Actor` assignment and the collections they go into all stay the same. The weapon attack-preparation action has the identical pattern with `AttackPreparationEndEvent`, so I fix it the same way. No new tests are needed, but existing tests that check the events created per target should still pass.